The Credits screen currently shows only the game's chosen language code and the raw culture string. When someone reports a language problem, it is hard to tell which system language the game actually detected, especially when the culture falls back to English, as with Dutch. The Credits screen should also show the detected system language by name: English, German, French, Japanese or Chinese, and "Unknown" for any unsupported culture, so support and testers can see it at a glance.

Today `Language.Init()` reads `CultureInfo.CurrentUICulture` and picks a game language code such as EN, DE, FR, JA or SC. The Credits screen then draws that code and the culture name in quotes, which `ScreensShowTheSystemLanguage` checks through `GUI.Drawn`. What is lost is the system-language category the mapping came from. A Dutch user and an American user both end up as "EN" with no sign of why. I want `Language` to also keep a readable system-language value, probably an enum whose name can be drawn directly, with a fallback value for anything it does not recognise. The Credits screen then draws that name quoted, next to the existing code and culture.

Keeping this separate from the game language matters. Deriving it back from the EN/DE code would turn nl-NL into "English" and hide the fallback, which is the very case I want to expose. The mapping code in `Language`, which still needs a look, should set this value at the point where it decides the game language, so the two cannot drift apart. For the test, I add a system name to each existing case and a new nl-NL case that expects the EN code, the English title and level name, scale 1, and the system name "Unknown". The test asserts that the quoted system name is drawn on Credits along with the language code and culture.